The save/load view model for truss models no longer builds. It calls the window service's file dialogs and error window, and the section service's FetchProperSec, using argument names those services do not declare. It also uses member-type, solver-error and normal-mode-error enum values that do not match the names the rest of the application now uses. The file should compile against the current service signatures and AppTypes enums, and saving, opening, section lookup, old-solver detection and normal-mode validation should all behave as before.

Right now this view model uses named arguments that match none of the current service signatures. The save and open paths pass filter, fileName and initialDir to the dialogs. The section reload passes name, id, label and type to FetchProperSec. The error path passes message to ShowErrorWindow. The enum values are the same story. The switch over beam types uses AppTypes.MemberType.Inclined, Top and Bottom. The version check compares against SolverError.OLD_SOLVER. CheckLoadedModel uses NormalModeError.OK, DIMENSIONS_FAILED, LOADS_FAILED and GRADES_FAILED. The other files being aligned in the same effort use MemberType.BRACING, UPPER_CHORD and LOWER_CHORD, so the shared vocabulary has moved on and this file still uses the old one.

The fix is to rename at the call sites. SaveFileDialog gets title, filter, filename and selectedFilePath, and OpenFileDialog gets title, filter and selectedFilePath. The dialogs seem to require a title now, and this code has no title to give, so I'll pass string.Empty and let the dialog show whatever it shows by default. FetchProperSec takes FamilyName, secid, sec_name and secType, and ShowErrorWindow takes ExMsg for the exception text. I'd rather not add compatibility overloads or enum aliases in the services. The other view models and controls are being moved to these same names, and keeping both spellings would only bring the inconsistency back.

The enum mapping needs care because the switch has no default branch. If I map a case to the wrong member, the code still compiles, but s is silently left with whatever it held before. Inclined becomes BRACING and uses BracingSec. Top becomes UPPER_CHORD and uses UpperSec. Bottom becomes LOWER_CHORD and uses LowerSec. Each case keeps passing b.Section.Id and b.Section.Name along with the matching family's Name and Type, so only the labels change.

For the solver check, OLD_SOLVER on SolverError becomes RESULTS_VERSION. The method's own State.OLD_SOLVER return value is a separate enum and stays as it is. The second condition, an empty ISecDbVersion, also still triggers that return. In CheckLoadedModel the control flow stays the same. errCode starts at NONE, and a failed advanced-dimension check sets DIMENSIONS. In normal mode the normal-dimension check overwrites errCode. It then goes on to the distributed-load limit, the concentrated-load limit and the excluded grades, and each later check runs only while the code is still NONE. Callers that switch on the returned NormalModeError probably need the same renames, and I still need to check them.

One thing needs a closer look. selectedFilePath receives the working directory, while the old name was initialDir. I should confirm the window service treats a directory passed there as the starting folder and not as a file to preselect. The save path also keeps its non-short-circuit | between the empty-path check and forceSaveAs. That is harmless here and I'm leaving it alone.

Tests should pin down the behaviour the renames must keep. A model inside normal-mode limits returns NONE. A model outside the normal-mode dimension limits returns DIMENSIONS. A distributed or concentrated load above Defaults.DEF_MAX_DIS_LOAD or DEF_MAX_CON_LOAD returns LOADS. A grade in Defaults.EXLUDED_GRADES returns GRADES. In advanced mode a failed advanced-dimension check still reports DIMENSIONS. Loading a model whose beams cover all three member types should call FetchProperSec with the family that matches each type. A result carrying RESULTS_VERSION, or an empty ISecDbVersion, should yield State.OLD_SOLVER.